In the block that applies the vanilla world settings, `vanillaChanged` is set twice: once right after the combat rates succeed, and again after the stamina step. The second assignment does nothing and suggests rollback only starts once every step succeeds. The flag should be set in one place, with a comment that says what that means.

Right now `vanillaChanged` is set to true right after `combatRes` succeeds. That ensures a later failure, such as in `SetResourceRate` or stamina, also rolls back the combat rates that were already applied. The code sets it to true again after the stamina check, just before the "Vanilla aplicado" entry goes into `appliedSteps`. Unless something between those two points clears the flag, and I still need to check the steps in between, that second assignment is a no-op. It also misleads: a reader could think rollback covers vanilla only after the last step. I am removing the late assignment instead of the early one, because the early one is what makes partial failures roll back combat.

I am also rewording the comment at the remaining assignment. It should say the flag marks that combat is applied, so any later vanilla failure also reverts it. Behaviour should stay the same. A test should pin down two things. First, a failure in a step after combat, such as the resource rate or stamina, still reverts the combat rates. Second, a full success still leaves `vanillaChanged` true and records the applied step.